The drawing planner no longer builds against the current planning and drafting APIs. The company standard's `Standard`, `Projection` and `Units` rule values are no longer plain strings. `ViewSpecBuilder.BuildViews` and `SheetSetSolver.Solve` have renamed their named parameters, so the planner's calls are rejected.

I want the planner compiling again and producing the same plans as before. A request's overlay should still win over the company standard. Every value should still reach the parameter it was meant for. Until this is fixed, nothing that plans a drawing can be built or tested.

`DrawingPlanner` reads three things from the company standard. It passes `standard.Common.Standard?.Value` to `PlanMetaBuilder.NormalizeStandard`, and the projection and units values to `ResolveProjection` and `ResolveUnits`. Each sits behind a `??` with a string from the request overlay, and sometimes from the assembly sheet or reference. Those values are now rule values, not strings, so the `??` chains no longer type-check. The fix is to turn each one into its text with `Drafting.RuleValue.Text(...)` at the point of use. `PlanScaleResolver.DraftingStandardOf` needs the same wrap. Keeping the conversion inside the fallback keeps the order intact: the request overlay first, the standard last.

The view building call passes `roles:` and `scaleOverride:` by name. Those parameters are now called `requestedRoles` and `learnedSheetScale`. The second name fits better, because the value is a learned or sheet scale: the assembly sheet's scale, else the reference's, else `PlanScaleResolver.LearnedScale`. Only the names change; the expressions stay as they are.

`SheetSetSolver.Solve` is the bigger rename. The mapping is:
- `heldSheetSize` becomes `sheetSize`
- `normalizedStandard` becomes `draftingStandard`
- `projectionValue` becomes `projection`
- `keepOutZones` becomes `keepOuts`
- `scaleFloor` becomes `legibleScaleFloor`
- `standardScaleFloor` becomes `standardFidelityFloor`
- `fidelityFloorIsPinned` becomes `honourScale`

`scaleCeiling` and `arrangement` keep their names.

The planner also passes `heldSheetSizeIsRequired: true`, and I don't see a matching flag any more. The flag I am passing `true` to is `reservesAnnotationLane`, as `ReferenceArrangement` will too. That is not the same meaning as "the held size is required", so I still need to read the solver's body. I need to check how it treats the given sheet size, and confirm that reserving annotation lanes is the behaviour the planner wants. I should not just line the arguments up by position.

The conditional expressions stay exactly as they are. The legible floor and the standard fidelity floor are null when a scale was requested. `honourScale` follows `requestedScale.HasValue`. Keep-outs still come from `SheetKeepOutsOf(partsList)`.

The same sweep touches other callers. `ReferenceArrangement` moves to the solver's new names and drops arguments the solver no longer takes. `ProgramViewLayout` needs the renamed `ProgramSheetLayout` members and an extra argument to `ViewLayoutSolver.Solve`. `ReferenceExtraction` needs an explicit `Cast<Match>()` before its LINQ over regex matches. Other files may still fail to build, so the final check is a full solution build, not only this project.

For tests, I want three cases:
- A company standard whose standard, projection and units are set only as rule values still yields the normalized standard, projection and units, and a request overlay still overrides them.
- With and without a requested scale, the solver receives null floors and `honourScale` true in the first case, and computed floors with `honourScale` false in the second.
- An assembly with a parts list passes the parts list's keep-outs through to the solver.